Several property getters in the TeamCommunicator module copy a value into a throwaway local and then return it on the next line. The locals carry inconsistent names such as ftemp, ConfigValue and tmp. This adds noise and draws analyzer warnings. The getters should return their values directly, with behaviour exactly as it is now, so the code reads more cleanly as part of a wider tidy-up.

Each affected getter works the same way. It reads a setting through configManager, either GetValueAsBoolean for "teamcommunicator.simulatorfakevalue" and "teamcommunicator.newfeature" with default false, or GetValueAsString for "teamcommunicator.sourcedirectoryphotocontact" with default "\\trombinoscope". It stores the result in a local and returns that local. The width getter calls fontSizeRatioConverter.Convert into an object called tmp, then casts tmp to double into currentValue, then returns. None of these locals is used anywhere else, so they can simply be inlined. The same kind of cleanup, including dropping redundant (object) casts, is probably happening in neighbouring files, but this file only needs the inlining.

In the width getter I still assign to currentValue before returning. Returning directly would also work, but keeping the assignment leaves the existing comment and flow intact, so it is the smaller change. The keys, the defaults and the double cast must stay exactly as they are. Evaluation order is unchanged, and an invalid cast would still throw in the same place. No new tests are needed. Existing tests that read these properties should pass unchanged, confirming the defaults and the converter-scaled width behave as before.